If a login attempt times out while connecting and the timeout panel appears, pressing the login button again does nothing and no new connection is attempted. The player is stuck. After a timeout, the login button should start a fresh connection attempt.

In NetworkMgr, the e_connecting case checks Time.realtimeSinceStartup against ConnectTime. When the timeout passes, it shows UI_Connect type 2, clears isReConncet and resets _conState to e_none. It never clears isConnecting, though. The login path probably checks that flag to block duplicate connection attempts, so after a timeout every later press of btnLogin looks like one is still running and gets ignored. The fix is to set isConnecting to false in that same timeout branch, next to the other resets. That way a timed-out attempt leaves the same state as an idle one. I will confirm that nothing else depends on isConnecting staying true after a timeout.

The test needs the server to come up late. It types a username, clicks login and waits for UI_Connect/Panel02. Then, once the server is running, it clicks btnLogin again. It must check that UI_carLogin/objServer is shown, which proves the second click really connected.